The player view today shows only the video, so a viewer has no way to act on the share from inside it. Add action buttons to the player for play, cancel, replay, resume, pause and stop sharing. Each click only needs to tell the script side which action was chosen, the same way other player events reach it, so script decides what happens. Stop sharing should also ask for the share to be stopped. Without this, the view cannot be used interactively at all, and script never learns what the viewer wanted.

PlayerControl sets its Content to the media element alone. It wires MediaOpened and MediaEnded to its Started and Stopped events, and it exposes helpers such as Mute and DisableVolume that controllers call through the Dispatcher. Nothing in the view takes user input. The control's role is to be driven, so the buttons should not drive anything themselves. They only report which one was clicked.

I put the buttons in a horizontal StackPanel docked to the bottom of a DockPanel, and the media fills the rest as the last child. That keeps the video the main element without needing a grid. Each button comes from a small static factory taking the label and a PlayerEventReason. That keeps the constructor short and guarantees every button raises its event the same way. On click it calls EventAggregator.RaiseMixPanelEvent with the reason. I could have routed clicks through the control's own events, like Started and Stopped, but those describe playback state for controllers. A click is a UI intent aimed at script, and the aggregator in the Modules helpers seems to be where those go. The Modules DTOs and Helpers namespaces need importing for this. The reason values PlayClicked, CancelClicked, ReplayClicked, ResumeClicked, PauseClicked and StopSharingClicked have to exist on PlayerEventReason. I still need to check that, along with the aggregator's two methods.

Stop sharing is the one case that does more than report. After raising the reason it also calls EventAggregator.RaiseStopSharingRequested. The order matters: script hears about the click before the stop request goes out. The handlers are closures in a static method and hold no reference to the control. So I don't expect Dispose to need changes for them, though it deserves a glance. The buttons don't touch the media element, so there is no Dispatcher concern.

A test should click each button and check that exactly one mix-panel event carrying the matching reason is raised. It should also confirm that only the stop-sharing button raises the stop request, and that it does so after its reason event.